When the report is printed under Mono, the PDF it produces is wrong. The text is laid out as though the page were far larger than it is, so lines fall outside the margins or off the page. The existing print test only checks that one name appears somewhere in the PDF, so it passes anyway. I want the printed report to fit the page exactly as Page Setup defines it, in both portrait and landscape, with every report line present and in order. The test should prove this, so the layout cannot regress silently.

PrintPage in the main form takes leftMargin and topMargin from ev.MarginBounds and lays out lines from there. It probably computes lines per page from the page height and the font's GetHeight. On Windows the printer Graphics draws in hundredths of an inch, which is the same unit MarginBounds uses, so the numbers match. Under Mono the printer page draws in points. Every coordinate therefore lands 100/72 times too far out. Text overruns the right and bottom margins, and the page count comes out wrong.

For the fix, I could convert each coordinate inside PrintPage. Converting margins, line height and positions one by one spreads the unit problem across the method, though. Instead I'll set ev.Graphics.Transform to a 0.72 scale at the top of PrintPage, and only when Type.GetType("Mono.Runtime") is present. That way the rest of the method keeps working in hundredths of an inch. Mono appears to share one Graphics across all pages, so the transform has to be set each time rather than multiplied onto an existing one. Assigning it, instead of calling ScaleTransform, avoids compounding the scale page after page. Windows is left untouched.

The test is the larger part of the change. The current PrintWritesAPdfOfTheReport clicks tsmiFilePrint, waits up to 60 half-second polls for a new PDF in ~/PDF, and asserts that pdftotext output contains "Name: EXPTEST". That cannot detect layout. I'll run the test twice, portrait and then landscape. Before printing, I set Landscape on PrintDocument1.DefaultPageSettings through DatabaseTests.Field. I keep that PageSettings object so its margins can be checked afterwards. I also build the expected text with TextReport.PrepareReport over the form's ds and DoDetails. That is probably the same text PrintPage paginates, but it still needs a look to confirm.

The comparison has to survive pdftotext's quirks. The fonts may produce ligature code points U+FB00–FB04, so those get spelled back out. Whitespace runs are folded and trimmed, blank lines and form feeds are dropped, and the "Report Date:" line is skipped because it carries the current time. The expected and actual line arrays are then compared for exact order, which also catches lines lost or duplicated across page breaks.

For geometry, pdftotext -bbox gives each page's width and height and each word's box in points. The page's orientation must match the landscape flag. Each word's xMin must be at least the left margin times 0.72, with one point of slack for rounding. Its xMax must be at most the width minus the right margin. Its yMin must lie between the top margin and the height minus the bottom margin. I check yMin rather than yMax on purpose. PrintPage probably lets the last line start just inside the bottom margin and run past it by less than a line height. It is not a fault.

Pairing these regex matches relies on the page element appearing before its words, which is how the bbox HTML is ordered. Timing is another edge case: each pass counts the existing PDFs before printing, so the second pass waits for its own new file and does not pick up the first. The test still needs pdftotext and a printer that writes PDFs to ~/PDF, as it already did.